On Mono, messages written to the communication log and command log from worker threads, and updates that reach hidden group controls during a read, can run on the wrong thread. The thread check answers false when a control has no handle yet, for example a list on a tab that was never shown. The UI should marshal these calls to the interface thread on Mono as well as on .NET.

Today CommunicationLog and CommandLog decide whether to marshal by asking newListViewCommunicationLog.InvokeRequired and newListViewCommandLog.InvokeRequired. If true, they Invoke themselves on that list. Under Mono, InvokeRequired is false for a control whose handle has not been created. A list view on a tab that has never been shown has no handle, so worker threads fall through and touch the items directly. The same applies to the group controls built during the GROUP node walk. They are created with Visible = false and only one is shown at a time by ShowControl, so the hidden ones probably have no handle while a read's worker threads update them.

For the two log methods, I'll ask the view itself. Its handle exists because it is on screen, so the view's InvokeRequired and Invoke marshal correctly, and the list is touched only after re-entry on the right thread. For the group controls, I'll read tmpControl.Handle right after setting Visible = false, still on the interface thread. That creates the handle there, so later InvokeRequired checks on the control answer true from worker threads. The local variable exists only to force the handle; a comment has to say why, or it looks dead.

I still need to check whether other worker-thread entry points rely on a child control's InvokeRequired. A test should log from a background thread before the log tab is ever opened, and update a hidden group control during a read, then assert that the work ran on the UI thread.